Test comments in the scanning and processing tests still carry requirement codes such as S5, S6, S7, PM1 and PM2. These codes have no meaning to someone reading the tests alone. The comments should describe the behaviour in plain words so they stay readable and don't point to a numbering readers can't look up.

The class summary for the server and configuration service tests ends its first line with "(S5, S6, S7)". The comment above the test for a class published from the server starts with "PM1 from the server". The processing tests use the same kind of prefixes: PM1, PM2, PM3, PM4 and PM8. Each comment already describes its behaviour in full, so the codes add nothing a reader can use. I'll strip the codes and keep the wording. Where a prefix opened a sentence, as in "PM1 with a session" or "PM2: while paused", the next word gets a capital letter.

I won't add a legend or translate the codes, because either would keep the dependence on them. Only comments change, with no effect on what the tests assert, so no new test is needed. Other test files probably use the same codes and still need a search.